The UI views no longer build. Api in the Interface project is now a static class that holds the shared services, not a namespace, so the old import fails. The views should compile again and keep reading and writing the same shared service state.

This view imports Raldalin.RetailPos.Interface.Api as a namespace. Its Loaded handler reads the bare name SortService.UnSortNum into Qty. That import is no longer valid, so every view written this way breaks, including the Sort list, audit, difference and scan-detail pages, which use SortService and LoginService. I switch the import to using static. I also write every reference as Api.SortService or Api.LoginService. A bare SortService might bind to a same-named type in the Interface namespace, if one exists, instead of the static member. The explicit prefix avoids that ambiguity.

The prefix needs Raldalin.RetailPos.Interface to be imported. This file already has it. One of the sibling views does not, so it gets that using as well. I also update the doc comment on QtyProperty so it names Api.SortService. Behaviour should not change. The test is a clean build, then a check that Qty still reflects UnSortNum on load. The button handlers should still set CurrentStocktakingInfo before they navigate.